In the form data constructor for SFIN_JEDMALA_ZL_2, a fresh `RB` entry in `Kwoty` gets its `Kwota` object but not its `PodstawaPrawna`. Reading or setting the legal-basis fields through the constructor-built object (Description, and Art through Lit) can throw a null reference. The constructor should leave `RB` fully usable, as the details-creation path already does, so callers don't have to special-case it.

The constructor makes sure `data.Kwoty.RB` exists and that `RB.Kwota` is populated. It does not create `RB.PodstawaPrawna`, even though the Description and Art through Lit members dereference it. The comment there even admits this. The details-data path later in the file already has an `if (detailsData.Kwoty.RB.PodstawaPrawna == null)` guard that assigns `new TPodstawaPrawna()`, and its comment contrasts itself with the constructor. The two paths therefore produce objects of different shape, and only the details path is safe for legal-basis access.

I'll add the same null-guarded creation of `TPodstawaPrawna` to the constructor, right after the `RB.Kwota` guard. That mirrors the existing pattern and doesn't add null checks in every accessor. Making it conditional keeps any `PodstawaPrawna` that came in with deserialized data. Both comments need rewording: the constructor's should say both nested objects are created, and the details path's should read "Like the constructor" instead of "Unlike". A test should build the data through the constructor with `RB` or `PodstawaPrawna` missing and check that Description and the Art through Lit members can be read and set without an exception. It should also check that an existing `PodstawaPrawna` is kept.